With the numeric PO numbering scheme, the value saved back as the next starting number includes whatever prefix was put in front of the PO number. The next PO then reads a wrong counter. Only the bare counter should be stored, so numbering keeps rising by one.

When the numeric sequence applies, the code takes Val of dr("Description"), adds one, and appends the result to PONumber with &=. That means PONumber can already hold text built earlier, which the new comment calls the prefix. It then sets autoIncrement and, once the reader is closed, calls dbo.updatePOStart with @Description set to the whole PONumber. On the next call Val reads the stored value from the left. A non-numeric prefix probably makes it return 0, so numbering starts over. A numeric prefix would probably make the counter grow oddly.

I'll keep the incremented number in its own variable, nextStart. I'll append it to PONumber as before and pass only nextStart to updatePOStart. I won't try to strip the prefix back out of PONumber, because that is fragile. The work-order branch keeps no counter and stays as it is. A test should configure a prefix, generate two POs, and check two things: the second number is one higher, and the stored Description holds only digits.